The path expansion code refers to the framework path and the project file through members with unreadable names, so it is hard to see what feeds "$(framework)" and "$(project)". These should have clear names that state their purpose, with expansion behaving exactly as it does today.

ExpandPathVariables swaps "$(framework)" for the value of a member whose name tells nothing about its role. It swaps "$(project)" for the directory of another unclearly named member, and only when that member is non-empty. The logic is fine. The problem is that anyone reading it has to trace those members back to learn that one holds the current framework path and the other the project file name. I'm giving them descriptive names, currentPath and ProjectFileName. A comment next to the odd names would be the lighter option, but callers elsewhere would still see the bare identifiers.

ProjectFileName is also read from interop code that passes it when creating a task list entry, so that reference has to follow. All other uses across the project probably need the same update, which I still need to confirm. The empty-name guard stays as it is. A test should check that "$(project)" expands to the project file's directory, that "$(framework)" expands to currentPath, and that an empty project name leaves the token untouched.